The enemy script has two cryptic field names for its emission fade. `j` holds the eased emission gain, and `xVelocity` is the SmoothDamp velocity for it, even though nothing moves along x. Readers have to trace the code to learn what these fields do. They should get names that say what they hold. The glow's behaviour must stay exactly as it is now.

In the enermy class, the update branch eases `j` toward `addBright` when the magic state is on and back toward 0 when it is off. Both cases use Mathf.SmoothDamp with `xVelocity` as the ref velocity and `cBright` as the smooth time. `j` is then pushed into the material's "_EmissionGain". The `x` in `xVelocity` suggests a position axis, which is misleading, and `j` reads like a loop counter. I'll rename them to `emissionGain` and `gainVelocity`. The velocity name shows it pairs with the gain. The same cleanup is happening in sceneCut, chat, Cubemove2 and gun, where single-letter or unclear names become descriptive ones.

This is a rename only. Both fields stay private instance fields, so the velocity still carries across frames, which SmoothDamp needs. The targets, the smooth time and the shader property name all stay as they are. Since neither field is public, the rename shouldn't change any inspector serialization. It's probably worth a quick search to make sure nothing else refers to `j` by name. To test it, check that the emission gain rises toward `addBright` and decays to 0 on the same curve as before.